On Linux under Mono, WindRose PRO cannot open the files and web pages it offers to show. This affects exported reports, meteo text files, KML plots and the website and registration links. Nothing opens, or an error appears instead. These should open in the desktop's default program, as they already do on Windows. Windows behaviour must not change.

Every place that opens a document or URL calls Process.Start with the bare path or address. This happens in ShowFile, GoToURL and OpenFile here, and in the about, version, KML, registration and report-writing code elsewhere. On Windows that works because the shell resolves the file association. Mono can't start a document that way, so on Unix the call fails or does nothing. The fix is to pass the target to xdg-open when Environment.OSVersion.Platform is PlatformID.Unix, and keep plain Process.Start on Windows.

I'd rather add one helper, OpenDocument, in this module than patch each call site with its own platform check. Each existing caller then swaps one line, and the logic sits in one place. The frmKML caller keeps its Try/Catch, so a missing xdg-open still surfaces as its error message. The target is wrapped in double quotes so paths with spaces reach xdg-open as one argument. A path that itself contains a quote would still break, but that is unlikely for these targets. A check should pin down that a Unix run launches xdg-open with the quoted target and that Windows still starts the target directly.